Usage reports currently carry a 64-character hex string for each hashed name, which is bulky. The telemetry side probably expects a compact integer. Hashed values should be small integers that stay stable across process restarts and still never reveal the original name.

Right now GetHashForUsageReporting lowercases the value with ToLowerInvariant, takes a SHA256 of its UTF-8 bytes, and returns the full digest as a hex string, or null when the input is null. I want an int, but I must not fall back to string.GetHashCode: on modern .NET that is randomized per process, so the same name would hash differently after every restart and reports could no longer be correlated. Keeping SHA256 and taking the first four bytes with BitConverter.ToInt32 keeps the result deterministic and one-way while shrinking it. The catch is that the result depends on byte order. It also collides more often, which is acceptable for usage counts.

Because the return type becomes int, null can no longer be returned, so null maps to 0 and I document that. A real name could in principle also hash to 0. All callers that store or format the string result need updating, and I still need to find them. Tests should pin down that the result does not depend on letter case, that it gives the same value on repeated calls, and that null gives 0.